Several editor features cannot be reached from the main menu. There is no way to insert a check box, combo box, list box, scroll bar, timer or navigation button. The bullet and table-of-contents wizards cannot be opened from the Insert menu. The Tools menu reviews issues for the current slide only, not the whole presentation, and offers no way to clear unused media files out of the media folder. Separately, the slide library's "view assets as grid" context action does nothing. Please make all of these usable from the editor's menus so authors do not need workarounds.

This file holds the editor's menu handlers. Each one is a method tagged with a BarItem attribute that gives its menu path, shortcut, a group flag, position, and activation requirement. The body of each handler just asks the active context's CommandManager to Do a command type. The Insert menu today offers things like the Excel chart and drop shadow. The Tools menu has "&Review Slide Issues", which runs the find step and then DisplaySlideErrors. The form controls, timer, nav button, bullet wizard, table-of-contents wizard, presentation-wide issue list and unused-file cleanup have no entry at all, so users cannot reach that work from the UI.

The simplest fix follows the existing pattern. I'll add one small private handler per feature. Each one dispatches InsertCheckBoxCommand, InsertComboBoxCommand, InsertListBoxCommand, InsertScrollBarCommand, InsertTimerCommand, InsertNavButtonCommand, AddBulletsCommand, TocWizardCommand, DisplayOpfErrors or MoveUnusedFilesCommand. I'd rather not build a generic dispatch table, because the attribute-driven menu builder already expects one method per item, and the tests drive menus by path string. All of these new items get MenuActivationRequirement.ActiveDocument, since each one acts on the open presentation or its selected slide. I'll set the group flag to true on the first item of each new cluster: Check box, Bullets, and Move Unused Files. That matches how Drop shadow starts its own group, and it probably draws a separator. DisplayOpfErrors is a display-only action, like DisplaySlideErrors, so I'll pass the trailing false that call already uses. MoveUnusedFiles changes files on disk, so I'll use the plain three-argument Do like the insert commands. I still need to check that each of these command classes accepts null args and resolves its own target.

Next, the slide library's _onContextViewAssetsAsGrid handler is empty. The grid it should open is the editor's Database window, which ViewWindowSlideAssets already shows. I'll wire that handler to a ViewAssetsAsGridCommand. The command reaches the editor through TargetContext.Form.MdiParent cast to TabbedEditor and calls ViewWindowSlideAssets. That method is private today, so I'll make it internal. Duplicating its window-finding logic inside the command would drift over time. That method already returns early when there is no active context or presentation, so calling it from the command is harmless in that case. The cast assumes the context's form is an MDI child of the tabbed editor, which is probably always true.

The image-picking paths need care. The bullet wizard and the unused-file mover currently build the media folder with a hard-coded backslash and lowercase it with a fixed culture. I'll switch both to Path.DirectorySeparatorChar. In the wizard I'll drop the lowercasing, so the "already in media folder" check compares the paths exactly. In the mover, names from the model can carry a leading separator after relinking, so the used-file lookup has to accept either the bare lowered name or the separator-prefixed one. Otherwise freshly inserted files would be moved as unused. The bullet wizard's designer also never adds its pages to wizardControl, so I'll add them, or the wizard shows nothing.

The tests should drive everything through the menu paths. Inserting Check box, Combo box, List box, Scroll bar, Timer and Nav button in turn should leave assets typed CH, CO, LB, NB, TM and VS on the slide. The chosen Button.bmp should be copied into HDMedia. The bullet wizard on the title slide should produce two groups (GR,GR), with Bullet.bmp copied into HDMedia. After reparenting Main Menu and Control Panel under the title slide, the table-of-contents wizard should add an entry per child. The issues test should open both review windows. The slide list should still say "No problems found.", and the presentation list should include the LSP113 Nav Button Down problem reported against Main Menu.